The pay-debt page keeps two separate view models, so the code-behind reads and acts on state the screen never shows. Tapping pay with an empty sum field crashes. The page should use the single view model bound to the screen and cope with an empty amount.

The page's constructor is defined in two parts of the class. One part sets `viewModel = new PayDebtViewModel()`. The other part's constructor replaces the view model that `InitializeComponent` already set with yet another `new PayDebtViewModel()`. That leaves the class with two parameterless constructors and two view-model instances. Whatever the handlers do through `viewModel` never reaches the bindings. I am keeping one constructor and taking `viewModel` from `BindingContext` after `InitializeComponent`, rather than creating an instance and reassigning the context, so that the view model set by `InitializeComponent` stays the only one. The other part also drops its `PayDebtSumEntry_Focused` and `PrepayButtonClicked` handlers and declares `PayDebtSumEntry` as a `NumericEdit` field. Any wiring that still refers to those handlers needs checking.

`PayDebtSumEntry.Value.Value` throws when the field is empty. `GetValueOrDefault()` yields 0 instead, and that gives a sum of "0". I still need to check how the rest of the send path handles a zero sum. Tests should confirm that `viewModel` is the same instance as `BindingContext`, and that an empty field no longer throws and formats as "0".